When async signing throws, the exception is only logged and swallowed, so anyone waiting on SignCompleted never hears back and can hang or be left in a pending state. A failure during signing should still reach SignCompleted, as a failed result carrying the error message.

Right now the method subscribes signingHelper_Signed to signingHelper.Signed, then calls Sign, which blocks until it returns. If Sign or anything else in the try throws, the catch logs the exception via SolmerenLogger and stops there. SignCompleted is raised only when the helper raises Signed, so on an exception the caller gets no outcome at all. The comment even says the exception is swallowed.

I'll keep the logging and, in the catch, call signingHelper_Signed directly with an EventArgs<ActionResult> built from ActionResult.CreateError(e.Message). That sends the failure down the same path a normal result takes, so SignCompleted is raised with an error result. I prefer this to rethrowing, because callers are written to learn the outcome only through the event. One edge case needs a look: the helper may have already raised Signed before it threw. In that case callers would get two completions, and I should check whether that can happen. I'll also update the comment. A test should make Sign throw and assert that SignCompleted fires once, with an error result carrying the exception message.